In the scene setup, the camera screen (SlikanjeSkripta) and the picture-loading screen (UcitavanjeSlike) are both given the same long set of references one field at a time, in two separate blocks. These include the main panel, the dimmer, the buttons, the photo objects, the take/retake thumbnails, the switch-camera button, the bear objects, the sounds and the greeting card. The duplication makes it easy to wire one screen and forget the other. I'd like the shared wiring stated once, so both screens always get identical references, while UcitavanjeSlike still gets its own Komunikacija.

Right now the scene builder adds a SlikanjeSkripta to `slikanje` and then assigns fourteen fields on it. It then adds an UcitavanjeSlike to `ucitavanje` and assigns the same fourteen fields again, in a different order, plus Komunikacija. The values are the same variables in both blocks: glavna, zatamni, slikaPrava, dugmici, zadnji, take, retake, slika, slikaGame, promeni, cela, mecka, sh and cestitka2. So the two screens are meant to share the photo, the card and the controls. Nothing in the code enforces that, though. Adding a new shared reference means editing two places.

I plan to keep the UcitavanjeSlike-only assignment of Komunikacija on its own. Then I'll loop once over both components and set the shared fields there. The two classes probably don't share a base type or interface exposing these fields. Adding one would mean touching both script classes and perhaps their field declarations. So I'll iterate as `dynamic` over a MonoBehaviour array. This resolves the field names at runtime and keeps the setup compact. The cost is that a typo or a renamed field only shows up at runtime, not at compile time. Using `dynamic` also needs Microsoft.CSharp available in the build, which I still need to check for this project.

The SlikanjeSkripta local variable goes away because nothing later uses `ss`. I should confirm that no further line in the file refers to it. The order changes slightly: UcitavanjeSlike is now added before SlikanjeSkripta. If either component's Awake reads these fields, that was already the case before, since the fields were set after AddComponent.

A test should build the scene and check that both components end up holding the same fourteen references. It should also check that only UcitavanjeSlike has Komunikacija set.